The dungeon completion test stops at the exit button. It never checks what the completion panel's counters end up showing, and it never checks that the stage's Everyplay video recording is stopped once the rewards panel is dismissed. It should cover both, so a regression in either is caught.

Right now the test plays a dungeon block, checks the server record's event points and inventory, then clicks exit on the DungeonCompletionPanel until the DungeonCompleteRewardsPanel is on top. I want it first to wait for the three LabelTicker counters (new points, total, rank) to finish, then compare their text with the run's points, the user's new total and rank 1. Each value goes through PriroRex.Number so the comparison is made in the language's number format. That only works if the host sets the tickers up as integer counters with localized formatting, so the placeholder setup for LabelTicker has to change alongside.

For the video, the recording is assumed to start when the stage is entered and stop as the rewards panel fades out. I check the last "Everyplay: recording" log line. It still ends in "recording started" while the rewards panel shows. After ContinueClicked, I run until that line ends in "recording stopped". I read the last matching line instead of counting lines, so the test tolerates earlier start/stop pairs.